After a warehouse choice is written back to a row of the item grid, the program resets the grid's current cell even when that cell is already current. The redundant reset should stop, so the grid stays put and raises no needless events.

Both places that finish a warehouse update end by assigning DGV.CurrentCell to the cell at column xx, row yy. The first writes Magazyny into Pole_Wlasne_3 of the selected row. The second runs after the loop that ends before DGV_Mag.ClearSelection. Usually that cell is already current, yet the assignment still goes through the grid's current-cell machinery. That probably re-fires cell and selection events or ends an edit. If this runs inside a grid event handler, it can also be a reentrant call, which Mono in particular may reject.

I'll compare DGV.CurrentCellAddress with New Point(xx, yy) and assign only when they differ. That point is (column, row), which matches Cells(xx) on Rows(yy). This is simpler than suppressing the events with a flag. When there is no current cell, the address is (-1,-1), so the assignment still happens. A test should drive a warehouse change through the window and check that the current cell and the written value are both right.